The controller that loads and saves rules and variables in the LiteDB database repeats the same logic in several places. Reading rule items and variables, writing them back in order, picking out only the user-defined variables, and mapping the debug-logging setting to a log level are each written out more than once. This makes the persistence code harder to read and easy to let drift apart when one copy is fixed and the other is not. I want each of these behaviours to live in one place. What is saved, what is loaded, the order of items and the logging behaviour must stay exactly as they are now.

Right now the constructor reads two collections, VariablesCollection and RuleItemsCollection, with two nearly identical loops. Each loop fetches all documents, orders them by the integer "_id", deserializes the "item" field through database.Mapper into the right type and adds the result to the in-memory collection. The save path does the reverse twice inside one transaction. It deletes all documents, then bulk-inserts new documents whose "_id" is the item's position and whose "item" is the serialized value. The only differences between the copies are the collection name, the element type and the source sequence, so a generic reader and a generic writer fit well, parameterised by collection name and by T.

The log level is handled the same way. The expression that chooses Debug or Information from ControllerState.LogSettings.LogDebug is written once for the initial value and again inside the Changed handler. A local function in the constructor is enough here. Nothing else uses it, and it can still capture levelSwitch and ControllerState.

The "user variables only" filter, Variables.ToArray().Where(v => v.Type == VariableType.User), appears in both the save path and the XML export. I plan to make it a private property. It keeps the ToArray snapshot so that enumerating it does not race with changes to the collection, and it is evaluated fresh on each access, as the inline expressions are today.

For loading, the reader materialises to a List<T> before anything is added. Ordering by "_id" is unchanged. The only difference is that deserialisation now finishes for the whole collection before the first item is added, which should not matter in the constructor. For Variables, which comes from PredefinedVariables.Create(), I want to use AddRange, but I still need to confirm that the type returned there actually offers it. RuleItems is an AsyncObservableCollection, which probably has no AddRange. A plain foreach calling Add keeps the per-item change notifications it raises today. The predefined variables are still created first and the stored user variables are appended after them, as before. SetControllerOnRules still runs after the rules are loaded.

For storing, the writer takes an IEnumerable<T>. The caller passes RuleItems.ToList() so the snapshot is taken before writing, just as it is today. The variables go through the new property, which snapshots via ToArray. BeginTrans and Commit stay around both calls under runLock, so replacing the two collections remains one transaction. An empty sequence simply leaves the collection empty after DeleteAll. That was already the behaviour, and I assume InsertBulk accepts an empty enumeration because the current code already relies on that. The serialised type is still typeof(T), and that matches because the callers' element types are exactly RuleItem and Variable.

A test should save a controller with several rule items and a mix of predefined and user variables, then construct a fresh controller on the same database. It should check that the rule items and user variables come back in the same order, that no predefined variable is duplicated, and that the XML export still lists only user variables. A second check should toggle LogDebug and confirm the minimum level moves between Debug and Information, both at start-up and when Changed fires.